Level 1's test build sets up a great deal of the level, but it has no pieces puzzle. So the state machine, its two boards, the puzzle canvas, the reward, its quest and the teleporter to the boss arena cannot be exercised. The level's scaffold should set up the pieces puzzle as well.

Today the class's summary lists everything the level scaffold builds, ending at the instruction popups and the instructions panel. The build entry point calls each section's builder in turn, ending with BuildOrc, BuildBoss and BuildPopups. Nothing constructs the pieces puzzle, so that part of the level is missing from the setup. I am putting the puzzle in its own partial file, the same way the other sections probably are, rather than inlining it here. It needs a good deal of setup: a settings asset, a piece prefab, two boards and a canvas with several images. It also adds the "PiecesPuzzle" item to the database.

In this file I only extend the summary and append a BuildPiecesPuzzle call after BuildPopups. Order may matter. The puzzle probably references the boss arena (bossElements) and the shared canvas and prefabs roots, so calling it last keeps those objects available. A test should check that the puzzle UI exists under the canvas and that the quest item is registered.